A deal message (1002) whose body is shorter than its struct still half-applies today: the banker marker appears on a seat even though no cards are dealt. A short 1005 body should likewise change nothing. Truncated bodies should be ignored entirely, so the table never shows a half-applied state.

The existing test ADealTooShortForItsStructDealsNobody pins down today's behaviour. A one-byte 1002 body leaves plays[0] inactive and its first hand card hidden, yet plays[1].zhuangjiaobj becomes active. So the deal path probably reads the banker seat from the leading byte before checking the length, or without checking it at all. That is a half-applied message, and I want the length check to gate the whole handler. Other games in the project are being brought to the same rule, where a truncated body is dropped outright. The 1005 handler, which probably sets IsLook, should get the same guard.

I will widen the test rather than add a second one and rename it BodiesTooShortForTheirStructsAreDropped. It sends one-byte bodies for both 1002 and 1005 and steps the engine 60 frames, so any delayed effect also has time to show. It then asserts that zhuangjiaobj and IsLook on plays[1] stay false and that plays[0]'s first hand card stays hidden.